Several test classes each keep their own private copies of the same small helpers: one runs a raw SQL statement against a test database and one reads a single count back. The copies are identical, so keeping them in step is needless busywork. The tests should share one definition, and their behaviour should stay exactly the same.

This test class has its own private static Execute. It opens a SqlConnection, runs the statement with ExecuteNonQuery and disposes both objects. The authenticity test uses it twice, to change Slabtributes behind the slab's back: once setting COLOR to 'Green', and once copying ImgAuxMarkup into ImgPreview. DatabaseTests already has an identical private Execute. AdminTests carries Execute and Count as well, and another test class has its own Count.

DatabaseTests already owns CreateDatabase, which these tests call, so it is the natural home for both helpers. I'll make its Execute internal and move Count in next to it, also internal. Then I'll delete the local copies and change every call site to DatabaseTests.Execute or DatabaseTests.Count. A new shared utility class is possible, but it adds a file for two small helpers. The bodies don't change, so connection handling and the conversion through Convert.ToInt32 stay the same. The existing tests are the check: they should still pass untouched. Once the local copies are gone, some using directives for SqlClient may become unused and need a look.